Tools built on the workspace cannot tell when one of its data files has been read again from disk, so their panels keep showing stale data. They also cannot ask whether the workspace is read-only, so they offer edits that cannot be saved. Both are needed.

The workspace interface already gives tools a few things. It has the BaselineChanged, BaselineReferenceChanged, AccessRightsChanged and DatabaseSaved events, and an IsInCommandLineMode flag. None of these fits a reload of a single data source. BaselineChanged makes every panel refresh, which is too broad for one file. DatabaseSaved reports a save and passes only an untyped workspace object. So I am adding a dedicated reload event. It passes the data manager and the IDataSource that was read again, so a listener can check whether that source is one it shows. Typed parameters are clearer here than the object-style arguments the older delegates use. For read-only state, IDataSource has its own IsReadOnly, but that only covers one file. Tools need a single workspace-wide locked flag as well, next to IsInCommandLineMode.

Every class that implements this interface must now declare the event and the property. The reload code then has to raise the event once per source after the data is in place, not before. In command-line mode there may be no subscribers, so raising has to handle a null event. The locked flag needs a look where the workspace decides it is read-only, so the two stay consistent. Tests should check two things. First, reloading a source raises the event exactly once with the matching manager and source. Second, the locked property reports true for a workspace opened read-only and false otherwise.